The AT command handler in the connection config screen opens a serial stream and then cleans it up through a manual try/finally with an explicit Dispose call. This is verbose and harder to read. Express the stream's lifetime more idiomatically, with the same behaviour: the port is always released after each command, even when it fails.

Right now each command constructs a BLESerialStream on SelectedCOM at SelectedBaudRate with no parity, 8 data bits and one stop bit. It sets 200 ms read and write timeouts, opens the stream, runs ExecuteATCommand and stores the result in ATResponse. A hand-written try/finally calls stream.Dispose(). That is correct, but it is the long form of a using block. The stream is constructed before the try, so if the constructor throws there is nothing to dispose, and the outer catch handles it. A using statement gives exactly the same guarantee, so I'll switch to that. I don't need a different pattern, such as keeping a long-lived stream, because the comment says each command deliberately opens a fresh link.

Disposal still happens if Open or ExecuteATCommand throws, and the exception still reaches the existing catch (Exception ex). Nothing else needs to change. To check this, a test should confirm that the port is released after a failed command, so that a second command on the same port can open it again.